After restoring a saved bag state, the bag's animation framework is always left at time scale 0.5, whatever the speed was before the restore. The restore should leave the animation speed as it was before the snap-to-pose replay. Otherwise later bag animations play at the wrong speed.

RestoreSequenceCoroutine sets bagAnimationsFramework to a time scale of 100 so the final animation of the saved state (for example "take_larvae") finishes almost at once. It waits DurationToAnimationEnd(), then hard-codes SetTimeScale(0.5f). The doc comment even says it sets 0.5 "rather than 1". Any configured speed, whether the default or something set elsewhere, is clobbered. The hard-coded value is the bug.

I'll read GetTimeScale() before bumping to 100 and restore that value at the end. This beats swapping in a different constant, because the speed the caller had stays correct wherever it came from. I'll update the summary comment to match. One edge case: if the coroutine is stopped mid-wait, the scale stays at 100. That is unchanged by this fix but worth a look. A test should set a known non-0.5 time scale, run the restore for each State branch, and assert the scale afterwards equals the starting value.